When stamina regenerates on its timer, the player's stamina value goes up, but the energy number in the user info popup keeps showing the old amount until something else refreshes it. The on-screen energy should change the moment a point is regained, so players see their actual stamina.

In MenuMng's regeneration step, each time a point is restored it advances timeUpdateEnegry by 300 and then calls SetTextUserInfo. The test pushes the loop to the point where staminar changes from 10 to 11, so the value itself is right. What is probably wrong is the display: SetTextUserInfo looks like it sets up the user info text instead of refreshing a panel that is already open, so the energy label at PopUp/UserInfo/Info/Energy stays stale. I plan to call UpdateTextUserInfo, the refresh routine. I still need to check that it writes the Energy field and behaves when the popup is closed.

Only one point is added per FixedUpdate, so a large catch-up gets refreshed at every step, which is fine. The test should check the stored value and the visible label together right after the tick, expecting "11" for both. That way it fails if either one falls behind the other.